After the pivot table's displayed axes are changed through the web service, the View menu's "X axis only" and "Y axis only" items can keep a stale or wrong check. Each item should be checked exactly when its mode is active, and neither when both axes show.

The service finds the XAxisOnly and YAxisOnly option items on the controller's PivotTableViewOptionProvider and sets each item's Checked flag from displayAxes. Today it compares against DisplayAxis.ColumnHeaders and DisplayAxis.RowHeaders. Those are not the values that stand for the X-only and Y-only modes the menu items represent, so the check state can disagree with what is actually shown. The fix is to compare against the matching members, DisplayAxis.XAxisOnly and DisplayAxis.YAxisOnly. Each item then tracks its own mode, and Both clears both checks, as the nearby comment intends.

The lookup has to reach items nested inside submenus, not only top-level ones. So the provider needs a Find that walks the item tree in preorder and returns the first item whose Name is the given option type. Because it can return null, I still need to check that both View items are always registered.

A test should set each of XAxisOnly, YAxisOnly and Both in turn and assert the two Checked flags every time.